Boss fights on the BEACON surface have no coverage in play. The prize roll is checked on its own, but nothing runs a real fight. A broken wave of adds, a boss that stays immune, or a kill that never drops its prize or marks the room cleared would only show up by hand. I want tests that play both bosses in the game. The skitter boss in room 3 must be won through its phases of oozer waves and leave its prize. The popper boss in room 6 must throw poppers that have to be shot down before it can be hurt again.

The enemy tests today stop at the unit level. The existing cases call BossPrize.RollDrop with fixed rolls and check which good comes out. Nothing exercises the encounter in a live Game1: the arena trigger, the immunity between phases, the adds flagged BossAdd in _enemies, or the clean-up on death (_bossBody cleared, a prize GroundItem, the room id in _bossRoomsCleared, _bossDefeated set). The shared GameDriver can run frames and reach private fields and methods by reflection, so I can build integration tests on it.

Each test starts the same way. I generate the BEACON surface, set the scene to Planet, and activate the boss room directly through ActivateRoom. Then I place the hero at 420,344, which should be past the arena trigger, so no walking is needed. The constructor clears player.sav, because a saved cleared boss room would probably stop the fight from starting. I call boss.Hit() HitsPerPhase times instead of aiming real shots. Aiming would tie the test to projectile physics and the boss's movement, and the subject here is phase flow.

For the skitter boss, each phase except the last should leave the boss immune and spawn only Blob adds. After 120 frames those oozers should have landed and left play, and the boss should be hittable again. I reset _health to 28 every phase so oozers landing on the hero can't end the run early. The final phase spawns no wave, so the loop breaks after its hits and one frame. The test then checks the death bookkeeping: no body, a Prize ground item, room 3 in _bossRoomsCleared, and _bossDefeated set. Whether 120 frames is enough for every oozer to clear still needs a check against the spawn and fall timing.

The popper boss behaves differently. Its adds don't leave on their own, so after one phase of hits I expect exactly WaveSize adds, all Popper and already Launched. The test kills each add through KillEnemy by its index in _enemies, then asserts the boss is no longer immune. That pins down the rule that immunity lifts once the adds are gone, whatever removes them.